The configuration view model still takes its page view models from the old private namespaces: Cameras, Customize, RemoteAccess and Sites under CameraCompanion.Configuration.Private. Those page view models now live under CameraCompanion.Components.Configuration, and the remote-access page is now called internet access. The configuration window should be built from the relocated pages so it compiles and the container can wire it up.

ConfigurationControlViewModel imports its page view models from CameraCompanion.Configuration.Private.Cameras, .Customize, .RemoteAccess and .Sites. Its constructor asks for an IRemoteAccessControlViewModel along with the camera settings, customize and site view models. The customize page, for example, is now CustomizeControlViewModel in CameraCompanion.Components.Configuration.Customize. The remote page is presented as internet access, so the constructor has to take IInternetAccessControlViewModel from CameraCompanion.Components.Configuration.InternetAccess. I will swap the old usings for the Components.Configuration ones and change that one parameter type. I'll keep the parameter name remoteAccessControlViewModel so the constructor body stays as it is.

I'm adding a using for CameraCompanion.Components.Configuration itself, probably for shared page types. Common.Help becomes global::Common.Help. That way the name can't be read as relative to a nested Common namespace under CameraCompanion; whether such a namespace exists still needs a look. The composition module should register the Components.Configuration implementations. A container-built test, like the customize tests, should resolve the configuration view model and check that its first page is the camera settings view model.